Platforms currently spawn at random heights that ignore the configured height limits. Power-ups also misbehave: double points inflates the per-tick score increase every frame instead of doubling it, and collecting a second power-up while one is active leaves boosted values behind as the new normal. The game tests should catch these bugs. Platforms must stay between the start height and the highest point. Double points must give exactly twice the normal increase, and everything must return to normal after overlapping power-ups.

The platform generation test only checks horizontal spacing: each platform's left edge sits `distancemin` past the previous right edge. It says nothing about height. That is why the generator's habit of placing platforms at `Random.Range(-1, 3)` instead of the clamped `heightchange` went unnoticed. I will pin `maxheightpoint` to y = 1 and assert every platform's y is in the range 0 to 1. This assumes the upper clamp comes from that point and the lower bound is the generator's start height; that is probably right, but I want to confirm both before relying on it.

The power-up test runs double points first and then safe mode, waiting out each one in turn. So the two never overlap, and it never checks the score increment itself. I will reverse the order so safe mode starts first and double points is collected while it is still running. That is the case where `activatepoerup` would otherwise save the boosted values as the normal ones. Setting `pointincsrering` to 1 up front gives a known base. A short wait after collecting double points should then show exactly 2. The old per-frame `+= 2` would overshoot that value, so the check catches it.

The final checks move out of the loop. After both power-ups have expired, `shoulddouble` must be false, `spikethrresold` back at 100, and `pointincsrering` back at 1. The existing closing step, where spikes reappear after the generator advances, stays as it is. These checks depend on the fixes in the power-up manager and the platform generator landing together with this test.